The module controllers for documents, electrical and software each talk to their own service interface, and each uses its own names for the same operations. One returns all modules as GetModulesDocument, another as GetElements, another as GetAll. Creating a module is CreateModuleDocument in one place, BuildModuleFromTypical in another and CreateModuleWithTypical in a third. This makes the controllers hard to read side by side and hard to extend. The document module controller should use the shared, consistently named module and template-type services, like the other modules do. Grid reloads, module creation and the create-module form must behave exactly as before.

The document module controller today resolves two services from the ServiceLocator: Interfaces.Services.IModuleDocumentService and Interfaces.Services.ITemplateTypeDocumentService. It calls document-specific methods on them. GetModulesDocument reloads the grid after creation. CreateModulesDocument builds several modules when the DTO's HasTypicalOwnModule is set, and CreateModuleDocument builds a single one otherwise. GetLocationFormatLevelDocuments fills the per-document-type location dictionary, and GetStartingLocationFormatLevelDocumentList supplies the template list handed to CreateModulesFormController.ShowForm. The electrical and software controllers are moving to a common generic provider at the same time, so document is now the odd one out.

The cause is that each module type has its own hand-written service with its own vocabulary, even though the operations are the same. The plan is to depend on IModuleProvider<IModuleDocument> from the Fentavex.TypicalManager.Services namespace. Its method names match what the electrical and software controllers will call. GetModules(session, flag) reloads the grid, LoadModules covers the own-module case and CreateModule covers the single case. For the template side, document is unlike electrical. It needs location format levels per document type as well as the template list. Electrical uses ITemplateTypeManager<ITemplateTypeElectrical>, but that probably has no location method. So I resolve IDocumentTypeLocationProvider, which offers GetLocationFormatLevels(documentType) and GetTemplateTypes(session). A product-configuration controller elsewhere already switches its constructor parameter to the same IDocumentTypeLocationProvider, so the abstraction is shared.

I could have made the generic provider also expose location levels. That would push a document-only concept onto electrical and software, which have no use for it; electrical even passes null for the available-locations argument. A separate location provider keeps the generic interface small. I also keep resolving through ServiceLocator.Resolve here rather than moving to constructor injection like the software controller does. Changing how this controller is built is a wider change than renaming its dependencies. I also keep the existing property names, ModuleDocumentService and TemplateTypeDocumentService, so the rest of the class stays untouched. Their declared types probably need updating to the new interfaces; I need to check that where the properties are declared.

Edge cases are mostly about keeping behaviour intact. The grid reload passes false, and the comment says it reloads with the same flag as BuildForm, so GetModules must read that bool the same way GetModulesDocument did. I should check BuildForm and confirm it calls the new name with the same argument too. The own-module branch still passes its list through ShowIgnoredTypicals, so LoadModules must return the same set, ignored typicals included in that reporting, as CreateModulesDocument did. The form still gets ModulePermission.Create and the dictionary built by looping over BusinessServices.Document.GetDocumentTypes().

Other things need attention as well. The new using for Fentavex.TypicalManager.Services goes in. The container registrations must map IModuleProvider<IModuleDocument> and IDocumentTypeLocationProvider, or Resolve fails at startup. Every other caller of the old document interfaces needs switching or must keep compiling, such as the product-configuration controller, whose lookup-edit code calls GetLocationFormatLevels. The old interfaces can probably go once nothing references them.

A test should check that creating a module through OnCreateModule calls LoadModules when HasTypicalOwnModule is true and CreateModule otherwise. It should check that the grid is reloaded through GetModules with false and the last created module becomes the active row. The create form should receive GetTemplateTypes for the current session and a dictionary with one entry per document type, filled from GetLocationFormatLevels.